Both of our custom grids break when rows are added several at a time. The rich-text grid builds a single hidden box for a whole AddRange call, so later rows get no box and no measured height. Changing a column header's style also throws, because header cells are looked up as if they were rows. The word-wrapping grid sizes only the first row of a batch. It throws when painting the empty new-row placeholder, and it draws the raw value instead of the formatted one. Every added row should be sized correctly, header styling should work, and cells should show what they display.

In the rich-text grid, OnRowsAdded checks e.RowCount only for zero, builds from e.RowIndex alone, and builds exactly one RichTextBoxEx. It loads that row's RTF and sets that row's height from the box height plus the EM_GETTHUMB offset. When Rows.AddRange passes e.RowCount greater than one, every row after the first gets no box, so richTextBoxList falls out of step with the row indexes. OnCellStyleChanged guards only against an empty grid. A header cell arrives with RowIndex -1, and indexing richTextBoxList with it throws. I loop over e.RowIndex to e.RowIndex + e.RowCount and build one box per row. I also return early when e.RowIndex < 0, because a header's style belongs to no row.

The word-wrapping grid has the same single-row assumption: its rows-added handler calls GetRowHeight(e.RowIndex) once. I loop it over the added range as well. Its painting calls e.Value.ToString(), which throws for the new-row placeholder, whose Value is null. It also ignores Style.Format even though the formatted value is what gets measured. Drawing Convert.ToString(e.FormattedValue) fixes both. I considered a null check on e.Value, but it would still leave formatted cells drawn wrong. While I am in that code, I dispose the StringFormat after use.

The tests pin these behaviours. In the rich-text test I set AllowUserToAddRows = false, probably so the only rows present are the ones the test adds. I then AddRange a short and a four-paragraph RTF row and assert that the new tall row matches the earlier tall row's height. That height is only measured if the second row in the batch gets its own box. Setting a header cell's BackColor and refreshing checks that the header path no longer throws. The wrap test does the same with two LongText rows.

For formatting, I render the grid to a PNG twice. The first time the cell holds 1234567 with format N0. The second time it holds the literal string "1,234,567" with no format. The two images must be byte-identical. Rendering also paints the placeholder row, which covers the null case. One weakness: the comparison assumes a culture whose group separator is a comma, so it could fail on other machines.